In the repository method that records an ATM transaction, the local variable holding the ADO.NET transaction from the connection's BeginTransaction is named transactionScope. That name suggests System.Transactions.TransactionScope, which is a different mechanism with different semantics around enlistment, commit and disposal. Anyone reading or maintaining the method, or copying it, can be misled. The variable should get a name that reflects what it actually is: a plain IDbTransaction bound to this one connection. Behaviour must stay exactly the same.

The method opens a connection through ObterConexao and calls BeginTransaction on it, storing the result in an IDbTransaction named transactionScope. It passes that object to ObterProximoId, so the sequence read uses the same transaction. It then passes it to the two Dapper Execute calls that insert into ATMTRANSACAO and ATMTRANSACAO_CT. It commits on success, and in the catch it rolls back and rethrows. The mechanics are fine. Only the name is wrong. A TransactionScope is ambient, is completed with Complete rather than Commit, and does not need to be passed explicitly. A reader who sees "transactionScope" may think the code relies on ambient enlistment, or may wrongly use that pattern elsewhere.

The repository already uses Portuguese names such as conexao and transacao, so a Portuguese name is an option. But transacao is already the entity parameter carrying Transacao_Id, and reusing that word for the database transaction would create a new ambiguity. I'll use dbTransaction instead, which says plainly that this is the database-level object. Every use must change together: the declaration, the ObterProximoId argument, both Execute calls, Commit and Rollback. A missed use would fail to compile, so the compiler checks the rename for me. The finally block probably disposes the connection or the transaction, and I need to check whether it names the variable too.

No behaviour changes, so no new test is needed. Any existing test of this method should still pass. It would verify that both rows share the generated id, and that a failure in the second insert rolls back the first and rethrows. After the rename I'll also search the class for other methods that use the same misleading name.